The application no longer builds against the current nsNorriRix API. The library has renamed several enum members. Edge modes are now Rising and Falling, where this file still uses eRise and eFall. The 16-bit signed waveform data type is now Signed16Bit, where this file still uses IData. This file still uses the old names, so gate setup and waveform display break at compile time. Please bring the code up to date with the library's current names. Absolute gates, threshold gates and the short-sample waveform path must behave exactly as before, so acquisitions and scope display are unaffected.

This file builds gates from the gate tree and hands them to AcqParams.AddGate. An absolute gate is added with the "ABS" name and a rising edge. Relative gates pick an edge mode from g.PeakMode: RisingEdgeCrossing maps to the rising edge and anything else to falling. When absolute threshold is in use, it passes a rising edge with g.AbsoluteThreshold. In two places that display waveforms, the code checks whether a waveform's DataType is the signed 16-bit kind before copying into a short array, which the comment ties to a 212 firmware bug. All of these refer to enum members that nsNorriRix no longer has under those names.

The fix is a straight rename. eEdgeMode.eRise becomes Rising and eFall becomes Falling. Waveform.eDataType.IData becomes Signed16Bit. I'm keeping the full nsNorriRix.nsAPI and nsNorriRix.nsHardware qualifications because elsewhere the project is also qualifying AcqParams explicitly to avoid ambiguity, so dropping them here would risk new clashes. I'm not restructuring the PeakMode branch. The mapping should stay one-to-one, with non-rising peak modes still falling, and rewriting it would only add risk to a mechanical update.

The same API move touches other files too. The main controller's "ABS" gate switches from RisingEdgeCrossing to Rising and gets explicit double casts on the seconds values. The free-run trigger mode moves from Force to Software. The DataCollection constructors get their parameter types qualified or simplified. These go together; this file alone won't compile the project. The other waveform branch, the one that handles non-16-bit data, should be checked against the renamed enum as well, since it probably compares against another old member name.

A test should confirm that an absolute gate is still registered as "ABS" with a rising edge. It should also confirm that a RisingEdgeCrossing peak mode yields Rising and that other modes yield Falling. Finally, 16-bit waveforms should still take the short-array conversion path, while other data types do not.